Parsing Pachinko bonus data crashes when a user bonus comes back with an empty list of SKU units, because the code reads the first unit unconditionally. Such bonuses should be skipped, with a warning logged that identifies the bonus, so the rest of the bonus list still loads.

ParsePachinkoData reads dto.skuUnits[0].skuId straight away, checking it against 0, Gems, Piggy and PiggyPinata before it deserializes additionalData into PachinkoGameIdInfo. If the backend sends a Pachinko bonus whose skuUnits list is empty, that index throws, and the whole parse probably fails with it. An empty list seems to be valid data, not something worth crashing on, so I want the method to return early and leave the dto as it is.

I'll check with Any() before the first index, which means adding the System.Linq using. The warning includes bonusTypeId and id so the bad bonus can be found later. I'm not guarding against a null skuUnits here. If null is possible, Any() would still throw, and that needs a look. A test should feed a Pachinko dto with an empty skuUnits list and assert that nothing throws, additionalData is left unparsed, and a dto with a first skuId of Gems still deserializes as before.